In the batting scorecard screen, the local variable that holds each batter's display name is called battingteamname. That reads as the team's name, not the player's. The database player next to it has a similarly clumsy name, dBattingTeamPlayer. Anyone reading or changing the row-filling code is likely to misread what these hold. The variables should be renamed to say what they are. The scorecard output must not change at all: the same names, the captain's " (c)" suffix and the facing-batsman asterisk.

For each batting slot i, the loop fetches the display name with battingTeam.GetPlayerName(i) and stores it in battingteamname. It also fetches the database record into dBattingTeamPlayer so it can check Captain and append " (c)". That string then feeds three row types. In the out row, it goes straight into row.Name.text. In the current-batter row, it gets a trailing "*" when the innings hasn't ended and PlayerIndexFacingBatsman equals i; otherwise it is used plain. In the remaining RowScoreBatting case, it is used plain as well. The trouble is only in the naming: battingteamname suggests a team name, and the "d" prefix on the database player is unclear.

I'm renaming them to playerName and databasePlayer and updating every use inside the loop body. The alternative would be extracting a helper that builds the decorated name. That would change structure for no functional gain, so a plain rename keeps the change reviewable and behaviour-neutral. Both variables are locals scoped to this loop, so nothing outside needs to change, and there is no collision with other identifiers here to worry about. The only risk is missing one use, which the compiler would catch. A test, or a quick visual check, should confirm that the captain still shows as "Name (c)", the facing batter as "Name (c)*" or "Name*" mid-innings, and that out and waiting rows show the same text as before.